The chart data written for the bearing pressure distribution formats its point coordinates using the machine's current culture. On systems that use a comma as the decimal separator, the numbers come out wrong and the chart data cannot be read reliably. The point values should be written in a culture-independent format, consistent with the file's other outputs.

In the pressure loop, each chart point is written as an XML Point element with X set to twice the index, Y the axial position converted from m to mm, and Z the pressure converted from Pa to bar. All three use a plain ToString. The comment already notes that these calls use the current culture, unlike the other outputs. Under a locale such as German, Y and Z get a comma decimal separator, which breaks any reader that expects dot-separated numbers. X is an integer, so it is probably unaffected, but I'll pass the invariant culture to it too for consistency.

The fix is to pass CultureInfo.InvariantCulture to all three ToString calls and update the comment to say these outputs now match the rest. CultureInfo is probably already imported, since the other outputs use it, but I'll check the using directives. A test should set the thread culture to one that uses a comma decimal separator and assert that the Y and Z values of the Point elements use a dot.